The depot sell test only checks the sell window in isolation. It makes a bare economy game, makes up an empty entity, fires the sell console at it, and assumes the warehouse holds just one stack and that the player starts with no money. That is not how a player reaches this screen. The test should instead start from a real played game: build the depot from the build menu, open its console, pick the wood stack out of a warehouse that holds other items too, and sell one unit. It should then check that money rises by the item's cost, that the stock drops by one, and that the log stays clean.

Today the test builds an EconomyGame and a Hud, adds 8 wood to the warehouse, and calls hud.Interact with a freshly created entity and BuildingConsoleType.Sell. So the depot is never actually built. It then asserts the list view has exactly one stack, clicks stacks[0], sells, and expects CurrentMoney to be exactly 10. Those asserts hold only in an empty sandbox. In a real new game the warehouse and the wallet probably already hold something, and the console comes from a placed building. A bug in the build-menu path or the console wiring would pass this test unnoticed.

I switch to PlayedGame and build the depot through BuildMenu.Build(1, 6, 3f, 5f), then open its console with BuildMenu.Interact on that entity. I also add one unit of another config id to the warehouse before adding the wood. That guarantees more than one stack is listed, so the test has to pick the right one. I find it by scanning the ListView for the InventoryItemUI whose Data.ItemConfigId equals wood.Id, instead of trusting index 0. I capture MoneyHelper.CurrentMoney just before selling and assert money + 10, so a starting balance doesn't break the check. The warehouse assertion stays at 7. One edge case: First throws if the wood stack is missing, which fails the test clearly enough.

Closing has to change too. The console from BuildMenu.Interact and the window both need to be torn down, via BuildMenu.Close(console, window), so nothing leaks into later tests. I end with PlayedGame.AssertCleanLog() so errors logged during building or selling fail the test. I rename the test and add a summary describing the player-facing flow. The test pins down the chosen stack, the exact price increase, the one-unit decrease, and a clean log.